The connection code in this file is inconsistent and partly misleading. Some places spell out the full `System.` prefix on types like `DateTime`, `TimeSpan`, `EventArgs` and `CultureInfo`, while the rest of the file, such as `Exception` and `EventHandler`, uses the short names. Separately, the variable passed as the interval argument when requesting data for fast-rate values is named as if it were a flags value, which invites someone to misuse it. Please make the naming consistent and accurate without changing how connecting, retrying or data requests behave.

The file already relies on a `using System;` directive. `catch (Exception ex)` and `EventHandler loaded = InputEventsReloaded` both use short names. Even so, the handshake and retry logic writes `System.DateTime.UtcNow` and `System.TimeSpan` every time, the reload notification passes `System.EventArgs.Empty`, and `Secs` calls `System.Globalization.CultureInfo.InvariantCulture`. The fully qualified names add noise to the timing code in `TryConnect`, in the fatal-retry throttle against `FatalRetryEvery`, and in `Widen`, which is the code where careful reading matters most. They do not prevent any clash.

The more important issue is in the loop that registers each tracked value. The code computes `v.Rate == UpdateRate.Fast ? FastFrameSkip : 0` and stores it in a local called `startFlags`. It then passes that local to `RequestDataOnSimObject` after the `SIMCONNECT_DATA_REQUEST_FLAG.DEFAULT` argument and the origin `0`. That position is the interval, the number of periods skipped between sends. The flags themselves go in the earlier argument. The name `startFlags` suggests the value is a flag mask, so a future edit could easily OR a flag into it or move it to the wrong argument. I am renaming it to `interval` so it matches its purpose and the value, `FastFrameSkip`, reads as a frame skip. The value and the argument order stay exactly as they are.

I could instead qualify everything with `System.` for consistency, but that goes against how the rest of the file is written. I could also add a `using` alias for `TimeSpan`, but that would be overkill. Dropping the prefixes where the namespace is already imported is the smallest consistent choice. `DateTime`, `TimeSpan` and `EventArgs` are covered by the existing `using System;`. `CultureInfo` lives in `System.Globalization`, so I need to confirm that namespace is imported at the top of this file, and add the directive if it is not. Otherwise `Secs` will not compile. I also need to check that no type in the `fs_tracker_neo` namespace or in the SimConnect namespaces is named `TimeSpan`, `DateTime` or `CultureInfo`. Such a type would silently change how the short names resolve. This is probably not the case, but it is worth a quick search.

None of the edge cases in the timing logic should move. The handshake keeps returning true while `DateTime.UtcNow - _createdUtc < _handshakeWait`. `Widen` still doubles the ticks and returns `HandshakeWaitMax` once the doubled value is no longer below the cap, so it saturates instead of overflowing into negatives. The fatal throttle still compares elapsed time against `FatalRetryEvery` with a strict less-than. `Secs` still truncates through the `(int)` cast and formats with the invariant culture, so log text stays the same on machines with other regional settings.

Nothing outside this file should need to change. The renamed local is private to one method, and the signatures of `Widen` and `Secs` resolve to the same types. Callers therefore see identical private static methods.

Since behaviour is meant to be unchanged, tests should pin down the existing contract rather than anything new. `Widen` should double a small wait and return exactly `HandshakeWaitMax` at and beyond the cap. `Secs` should render 15.9 seconds as "15" under a non-invariant current culture. Where the SimConnect call can be observed, a Fast-rate value should be requested with `SIM_FRAME` and an interval of `FastFrameSkip`, and a slow one with `SECOND` and an interval of 0, both with `DEFAULT` flags.